If building the handler snapshot in `PublishAsync` throws, the read lock it took is never released. Any later operation that needs the write lock, such as adding or removing handlers, can then block forever. The lock should always be released, whether or not the snapshot succeeds. The lock must also never be held across the await. Dispatching handlers should keep its current behaviour.

Today `PublishAsync` enters the read lock and builds the snapshot of `_Events.Value.Actions`. It exits the lock and only then opens the try/finally around the `Task.WhenAny` dispatch. The snapshot step sits outside any protection. If reading `_Events.Value` or calling `ToArray` throws, the exception escapes with the read lock still held. Writers on this `_readWriteLock`, probably subscribe and unsubscribe, would then wait indefinitely. The existing finally, with its `IsReadLockHeld` check, guards nothing useful. By the time it runs the lock has already been exited, and after the await it may run on a different thread, where `IsReadLockHeld` reports on that thread's state anyway.

I want the try/finally to cover exactly the locked region. The snapshot goes inside the try, the finally exits the lock if it is held, and the dispatch moves after it, outside the lock. I am not wrapping the whole method in the try, as the current shape suggests, because that keeps a lock-release path straddling an await. `ReaderWriterLockSlim` has thread affinity, so that is fragile.

An exception from the snapshot still propagates to the caller, now with the lock released. The dispatch is unchanged: `Task.WhenAny` returns after the first handler finishes, handler exceptions are swallowed, and with no handlers nothing starts. A test should force the snapshot to fail, then check that a write-lock operation completes rather than hanging. It should also confirm that normal publishing still invokes the handlers.